When baro compensation options with no barometer (BaroLocationID of -1) are applied to all regular locations, the database correctly stores no baro location. The loaded location objects, though, keep -1 instead of having no baro location. The in-memory state should match the database.

In the apply loop, dbLocation.BaroLocationID is set to null when the option's BaroLocationID means "none" and otherwise to the option's value. The call to m_locationCollection.UpdateBaroLocationForRegularLocation then passes baroCompensationOption.BaroLocationID, the raw value, and not the normalised one. That method writes the value into m_locationsByID[locationId].BaroLocationID and into the database through m_db. So with -1 the cached Location ends up holding -1. The database probably handles it differently, since the test comment says the database leaves the points without one. The root cause is that the sentinel is turned into null in one place but the raw sentinel goes to the other.

The fix is to pass dbLocation.BaroLocationID, which has already been normalised, and widen the method's parameter to int?. I'm reusing the existing normalisation instead of repeating the -1 check inside UpdateBaroLocationForRegularLocation. I still need to check that m_db.UpdateBaroLocationForRegularLocation accepts int? (or gets a matching overload) and writes null correctly, and to check any other callers. The test should apply options with a real barometer, then apply them again with -1, and assert that GetLocation(high.ID).BaroLocationID is null.